In the Group controllers, the private helper that loads role-check dictionary data is spelled with inconsistent casing ("iS" instead of "Is"). The same goes for a few vaguely named locals elsewhere in the controllers. This makes the code harder to read and search. The names should follow normal PascalCase and camelCase conventions, and behaviour must not change.

Right now this controller has a private method, InitDataCheckiSRole, that reads Dictionary.xml through Server.MapPath. It is called from the PM-role branch of the team check listing, from the TeamCheckFinList path, and from another action that also calls InitDataCheck. Another Group controller has its own private method with the same odd casing and its own call sites. The name is simply a typo in capitalisation. Because each copy is private, renaming it to InitDataCheckIsRole only touches call sites inside the same class. I will fix both classes together so the spelling stays consistent when searching.

I'm not merging the two helpers into a shared one. They may read different dictionary entries, and that would go beyond a rename. In the same pass I'm renaming unclear locals in other controllers, such as GetXMLPath and modext to xmlPath and xmlTools, and uu to pageUrl. None of this changes behaviour. A successful build plus a quick smoke test of the team check pages for PM and non-PM roles is enough.